Two dialogs misbehave after the user edits a field. In the vacancy assignment dialog, the RFC search only ever narrows: type "HERJX" and then delete back to "HERJ", and the matching candidates don't come back until the box is fully cleared. In the incapacity dialog, changing the folio keeps the GClave picked from the previous folio's vacancies, so Confirmar can stay enabled with a choice that no longer applies. Both should follow what is currently on screen. The incapacity and "conservar colaboradores" flows also need test coverage so that these rules hold.

In the assignment component, the search handler filters `personal4Vacante` by `Rfc.Contains(...)`, and it assigns the result back to `personal4Vacante`. The list it filters is therefore the output of the previous keystroke. The existing comment admits this: going from "ABC" back to "AB" keeps only the "ABC" matches, and only an empty box calls `getPersonal4Vacante` again. A search that only narrows is wrong for anyone who makes a typo and backspaces.

The fix is to keep a second copy of the last list fetched from the server, `personalAltas`. It is set right after the JSON is deserialized in the load path, and each non-empty search filters that copy, not the displayed list. I considered calling the server on every keystroke. The empty-box path already does that, but a round trip per character costs more than the change needs, and the list already fetched is the right set to filter. Assigning by reference is fine here, because the filter builds a new list with `ToList()` and never mutates `personalAltas`. I'll also rewrite the comment so it describes the new behaviour.

In the incapacity component, a successful vacancy load for a folio sets `validaciones[1] = true` and re-renders. Nothing clears the GClave the user picked from the previous folio's vacancies, so `selectedGclave` and `validaciones[2]` survive a folio change. On that same success path I'll reset `selectedGclave` to a new `VacanteDto` and set `validaciones[2] = false`. The user then has to pick a GClave from the list now shown before Confirmar enables. I'm putting the reset on the success path deliberately. The user changed the folio, so a fresh list should always mean a fresh choice, even if the same GClave string happens to appear again.

For the search test, the existing assignment test gets a stronger sequence. It types "HERJX" and waits for José to disappear, then types "HERJ" and waits for José to reappear, while María Fernanda stays absent. Under the old code José would never come back, so this test fails before the fix.

For incapacity, the happy path uses Luis on position 3 of activation 2. It enters the reasons, uses folio 1 (which lists MTYPRO-1 and MTYPRO-2), picks MTYPRO-2 and confirms. The test should check status 10, the exact `Observaciones` string "Motivos: Incapacidad permanente,Folio: 1,GClave: MTYPRO-2", and `IdUsuarioEstatusBy` 1. The rejection test covers several steps. Folio 1 with MTYPRO-1 enables Confirmar. Folio 2 shows "Folio de activación incorrecto" and disables it. Folio 3 lists MTYSUP-2 and Confirmar stays disabled, which is the case that depends on the new reset. Picking MTYSUP-2 shows "Gclave Incorrecta" and keeps Confirmar disabled, and the stored position stays at status 5. Small helpers for opening the dialog, entering a folio, clicking a GClave and reading Confirmar's `disabled` attribute keep these tests readable.

The "conservar colaboradores" dialog has no coverage, so I'm adding two tests for it. The happy path works on activation 3. It keeps employee 2002, enters folio 1, maps Ana to a vacancy and confirms. Then it asserts the outcome: 2002 lands on MTYPRO-1 with status 5, MTYPRO-6 stays empty with status 1, 2003 and 2004 get status 10, activation 3 becomes `ActivacionCancelada`, and `saveExcelFile` receives a name starting with "ReporteBajasMasivas_". The guard test checks that Siguiente with nobody selected shows "Debe seleccionar al menos un colaborador" and doesn't advance. It then moves everyone across, and folio 1 reports "no tiene suficientes vacantes" with no assign button. These mostly lock in how that flow probably already behaves; if any assertion disagrees, I need to look at the component before changing anything.